The HTTP base class in Interop.Mimelio.Base is hard to read. Almost every logging and formatting call casts its arguments to object for no reason, and null literals carry needless (string) or (Exception) casts. The BadResponseException constructors have the same clutter. This noise hides what the error-reporting code actually does. I want these spots tidied into ordinary, idiomatic C#. Log messages, the exception detail text and the URL that GetUrl builds must come out exactly as they do today. This is a readability cleanup only. Nothing observable should change.

Right now GetUrl formats Server with a trailing slash. Both request paths, the one with data and the one without, catch WebException and Exception. They log an error line and a debug line with the request URL, then rethrow. GetWebExceptionText builds a detail string. It starts with the address, then adds the posted data if there is any. If the response was an HttpWebResponse it adds the numeric and named status code, plus the response text when that is not empty. Every value passed to string.Format, StringBuilder.AppendFormat, ErrorFormat and DebugFormat is wrapped in an explicit (object) cast. In some places the cast sits around a parenthesised concatenation like url + query. The local text starts as (string) null.

None of these casts does anything. A string, an int or an enum passed where an object parameter is expected converts implicitly. Strings go by reference and value types are boxed, which is what the explicit cast did anyway. So the fix is to delete the casts and keep every format string, argument order and call as it is. I'm not reaching for interpolated strings or reworking the logging calls. That would change how the text is produced and make it harder to check that the output is identical. Casts that do carry meaning stay. The (int) statusCode in the status line selects the numeric form for {0}, while {1} prints the enum name. The (HttpWebResponse) downcast is also needed.

The thing to watch is overload resolution. Once a cast is gone, a string argument still has to bind to the same formatting overload. For string.Format, AppendFormat and the logger's ErrorFormat/DebugFormat, a single string or int argument should still pick the single-object-argument form over a params array. The format text is a literal, so it can't be mistaken for a format provider. The two-argument status line should bind to the two-object overload as before. I still want to confirm the logger interface's overloads, since its exact type isn't something I'm sure of.

In the same spirit, BadResponseException chains to its four-argument constructor with (string) null and (Exception) null. Plain null works there only if no other four-parameter constructor with reference types in the first two positions could make the call ambiguous. I need to check the full constructor list before dropping those casts. If an ambiguity exists, the compiler will reject the call rather than quietly bind to the wrong one, which at least makes the mistake visible.

While I'm here I'll note that both catch blocks rethrow with "throw ex", which resets the stack trace. The existing comment already says so. Changing that alters behaviour, so it is outside a cleanup that is meant to change nothing, and I'll leave the statements as they are.

For tests, the useful thing to pin down is GetWebExceptionText output. It should cover the address only, the address with data, and an HTTP response with and without body text. The "Код ответа" segment should still show the number followed by the enum name. I'd also assert that GetUrl returns the server followed by a slash. A build that compiles cleanly with no new ambiguity errors is the main proof the constructor change holds.